The Microsoft Office filter keeps shared and Word-specific code mixed together under one flat namespace. That makes it hard to reuse the common parts (contexts, infrastructure, services) for other Office formats, and hard to tell what belongs to Word only. Split the code into a shared Core area and a Word area, and rename the Word parser context so it matches the new structure. The content control output service should follow the move. Callers that already hold a bundled set of content control data should be able to output it directly instead of unpacking it first.

Right now ContentControlOutputService sits in the MicrosoftOffice.Services.ContentControls namespace. It depends on DocxParserProcessingContext, ContentControlParserContext, ParagraphUnitOutputService and StructureDocumentTagTypeService. It exposes an OutputContentControlParagraphUnits method that takes four values: the paragraph units, a title paragraph unit, and the locked content control start and end positions. The title unit goes out first with no extra metadata, and the remaining units follow. The project is being split into Core and Word namespaces, and the Word parser context is becoming DocxParserContext. Once that happens, this file's namespace, usings and field and constructor types no longer resolve.

The mechanical part follows the pattern the other files use. The namespace becomes MicrosoftOffice.Word.Services.ContentControls. The usings are split between the Core and Word variants of Context, Infrastructure and Services, plus Core.Infrastructure.Extensions. The field and constructor parameter change type to DocxParserContext. I keep the field name _docxParserProcessingContext so the rest of the class body stays untouched. I'm not changing behaviour here. OutputTitleParagraph and OutputParagraphUnits keep their order.

I'm also adding an overload that takes a ContentControlDto and forwards its ParagraphUnits, TitleParagraphUnit, LockedContentControlStartsAt and LockedContentControlEndsAt to the existing method. I'm adding it because callers carry these four values together, and making each caller destructure them invites argument-order mistakes between the two int positions. I make it virtual so it can be overridden or mocked in tests. The alternative was to replace the four-argument signature outright, but keeping it lets existing callers compile unchanged. The overload is thin enough that it adds no new logic to maintain. I still need to check that ContentControlDto actually exposes those members with matching types. I also need to check that a null TitleParagraphUnit in the DTO behaves the same as passing null directly, which it should, since it just forwards the value.

The other changes in this reorganisation need the same treatment. LocationDetailsService, PositionalTabConsumer and BlockContentControlProcessingService all take the renamed context or moved types. The DI registrations and any remaining references to DocxParserProcessingContext need updating too. For tests, I want one showing the DTO overload produces the same output as the four-argument call: the title unit first, then the body units, with the locked start and end positions passed through unchanged. Existing content control output tests should pass without edits beyond namespace fixes.